The update form code is hard to read because its local variables have meaningless names such as list, text, text2, text3, version2 and ex2. This is worst in the error handlers, where several formatted message lines are built and then joined in an order that has nothing to do with their names, so checking that the message is correct means tracing each variable back. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: the same tags are returned, files are sorted the same way, and error messages keep their text and order.

The form has two tag properties. One collects the Tag of every checked CheckBox in flp and the other collects every unchecked one. Both build their result in a local called list. CompareFiles pulls a Version out of each file name through _updater.ExtractVersion and returns version2.CompareTo(version), so the second file is compared against the first and the order is newest first. Nothing in the names says that, so a reader has to work out which file version2 belongs to.

The error handlers are the worst part. In the install handler, text3 is the target-version line, text2 is the current-version line and text is the temp-path line. They are declared in one order, assigned in another, and joined as text2, text3, text. The download handler does the same with text and text2. The later catch around Invoke(new Action(Close)) names its exception ex2, and the tag-building loop keeps the normalized tag in text. None of this is wrong, but it makes the message assembly hard to check at a glance.

I'll rename each local to match what it holds. The two lists become tags. In CompareFiles I'll use versionA and versionB, so that versionB.CompareTo(versionA) plainly shows the descending order. The message parts become targetVersionLine, currentVersionLine, tempPathLine and pathLine. The close exception becomes closeEx, and the loop variable becomes normalizedTag, which fits the existing comment that EnabledTags returns normalized names.

I considered tidying more while I'm in there. I could fold the split declarations into the assignments, build the messages with string.Join or an interpolated string, or switch the tag properties to LINQ. Each of those changes more than names and makes it harder to confirm that the output is byte-for-byte the same. So I'll keep the declaration order, the odd split between declaring and assigning, the concatenation order and the casts exactly as they are, and change identifiers only.

The risk in a pure rename is mixing up which old name maps to which new one, because the old names are assigned out of order. In the install handler, text must become tempPathLine, text2 must become currentVersionLine and text3 must become targetVersionLine. The message must still read current version, target version, temp path, then the exception text. In the download handler, text is the current-version line and text2 is the path line, and current version still comes first. The two catch blocks in the update path sit in different scopes, so the outer ex stays ex and closeEx only needs to be distinct inside its own block. All these names are locals, so nothing outside this file should need to change.

A test should pin down the observable behaviour. The checked and unchecked tag properties should return the same Tag strings as before. CompareFiles should still sort a list with the newest version first. The two error messages should keep the same lines in the same order. Checkbox Tag and Text should both carry the normalized tag.